Every game-run test has to remember to call `run.NoExceptionLogged()` at its end. Forgetting it lets a test pass even though the game logged an exception along the way. The check should happen automatically for every run, so no test can silently skip it.

Today `GameRun` only checks the log when a test calls `NoExceptionLogged()` explicitly. That check scans the captured log and fails with the first few lines starting at the offending entry. Most tests here in `MultiFriendTests` end with that call, but nothing forces a new test to include it. I want the check inside `GameRun.Dispose()`, after standard output is restored and `Server` is disposed. Every `using (GameRun run = ...)` block then ends by asserting a clean log, and the per-test calls become redundant, so I drop them here and in the other test classes.

One edge case is a test that fails first. The exception thrown from `Dispose` would then probably replace the original assertion failure, so that is worth a look. The check also has to run after `Server.Dispose()`, so a failing assert cannot leave the server running. A test should pin down that a run which logs an exception fails without any explicit call.